The battle mediator for the city hunter mode has many casts that do nothing. Results of generic lookups, such as the crosshair component on the weapon manager and the sprites and audio clips fetched from the file manager, are cast again to the type they already have. This clutters the victory, defeat, jump, crouch, back and background-music code and makes it harder to read and review. The code should read cleanly, with no change to behaviour: the same tips, sprites, sounds and crosshair handling as today. Sibling battle mediators get the same tidy-up.

The mediator handles the battle flow for this mode. On the VICTORY tip, when the player is alive and victory has not yet been recorded, it disables the WeaponCrosshair on the weapon manager, stops firing and marks the proxy as victorious. It then picks a victory or clear sprite for TipsVictoryTextImg based on GetLanguageInt(). On defeat it stops firing and disables the crosshair. The jump, jump-down and crouch handlers play sounds through FxAudioSystem. Start-up sets the background music, and the back button and VictoryGameOver play the touch sound. Every one of these fetches goes through FilesManager.Instance.GetFile<T> or GetComponent<T>, and each result is wrapped in an explicit cast to that same T.

These casts are pure noise. GetComponent<WeaponCrosshair>() is already typed as WeaponCrosshair. The back-button handler in this same file already writes weaponManager.GetComponent<WeaponCrosshair>().enabled = false with no cast, and it compiles. GetFile<T> probably returns T too, because the results are passed to PlayAudio and SetBGMusic and assigned to a sprite property. I still need to confirm that its declared return type is T and not a base object type. If it is a base type, dropping the cast on the sprite assignment and the audio calls would not compile, so the build will answer this right away. The cast form is also inconsistent: some calls are written (AudioClip)FilesManager…, one is (AudioClip) FilesManager…, and some have no cast at all. That inconsistency makes readers wonder whether the cast matters.

The fix is to drop the redundant cast at each call site and leave the expression otherwise as it is. I considered two alternatives. One is introducing local variables with var. The other is a small helper that plays a named clip, since "JUMPAUDIO" and "UI_TOUCHBTN" each appear more than once. Both would change more than needed and mix a refactor into a cleanup. Keeping the edit to the casts means behaviour cannot drift. I will not touch the language branching either. For example, a language value other than 0 or 1 leaves the sprite unset today, and that is a separate matter outside a cast-only cleanup.

On edge cases: an identity cast on a reference type never changes the value. If GetFile returns null for a missing asset, or GetComponent finds no crosshair, the result is still null with or without the cast. Any null reference on .enabled happens at the same point as before. The order of statements in the victory and defeat branches stays the same. So does the SendMessage call with DontRequireReceiver in the defeat path. Nothing moves relative to isGaming or the proxy flags.

The same pattern exists elsewhere and should be cleaned up together. This includes a (Vector2) cast on a new Vector2 in the color-matching mediator and (float) casts on values passed to m_Car.Move in the polar vehicle mediator. It also includes (Vector3) casts on waypoint elements assigned to positions in the bear-run mediator. In that last case I need to check the element type of wps. If it is Vector3, the cast is redundant. If it is Vector2, the implicit conversion gives the same result as the explicit one.

For verification, the main check is that the project compiles with no new warnings. That proves each call already produces a value that converts implicitly to the expected type. After that, a short play-through should show the same results. The victory and clear images should appear for both language settings. The crosshair should turn off on victory, on defeat and on back. The jump, crouch and touch sounds and the background music should play as before. No logic changes, so no new tests are needed beyond confirming these paths behave as they did.